The UI test suites each carry their own private copies of the same small helpers: picking a drop-down item the way a user does, clicking a check box, and reading the Y values a chart series has plotted through the charting library's non-public members. The copies have already drifted apart; one returns an array and another a list, and one waits after a pick while another does not. I want each of these user actions and chart readings to exist once, shared by every test file, so the tests read alike and a fix to the reflection or the timing happens in one place.

In the single-phase screen tests there is a private Pick(ComboBox, int) that sets SelectedIndex and then invokes the non-public OnSelectionChangeCommitted through reflection. This matters because the forms react to SelectionChangeCommitted, not to SelectedIndexChanged, so setting the index alone would not reach them. WaitPoint also reaches into DataPointCollection for the internal Ys property to watch the newest plotted value. The three-phase tests carry their own Ys, Click and Commit doing the same work, and the record tests have their own Pick, Play and Rows. Three copies of one reflection call are three places to break.

My plan is to move the general helpers into the shared Ui class as Commit, Click, Ys and a small Call for invoking a named form handler, and to put the record-specific flows into a separate Records class. I am not reusing the name Pick for the combo-box helper because the record tests already use Pick for something else: choosing a kind in a record list's combo box, which waits for the first page and then calls the form's comboBox1_SelectionChangeCommitted handler directly. Keeping Records.Pick and Ui.Commit apart stops the two meanings from colliding once both live in shared code.

The shared Ys returns the live List<double> and not a copy. That is the detail that matters most here. WaitPoint takes the list once and then pumps the message loop until its last element matches, so it depends on seeing points arrive while it waits. The old three-phase Ys called ToArray, and that was only fine because those callers re-read the values inside the Pump lambda. With a shared list, those callers change from Length to Count and otherwise behave as before. Whether the chart library ever replaces its internal list rather than appending to it still needs a look. If it does, a reference held across pumps would go stale.

Ui.Commit differs from the old local Pick in one respect: it pumps for 200 ms after raising the event. For the single-phase tests this should only help. Every assertion after a pick already waits through WaitText or WaitPoint, and the short pump gives the form time to send its channel request before the next step. That matters in the back-to-back picks in the channel-persistence test, where the trend's channel and then its time base are committed in a row. The cost is a fraction of a second per pick, which I accept.

In this file the change comes down to using Ui.Commit wherever Pick was called and using Ui.Ys inside WaitPoint. The System.Reflection using then goes away. System.Collections.Generic stays because WaitPoint still names List<double>. The three-phase file drops its own Ys, Click and Commit in the same way. The record tests switch to Records.Make, Records.Pick and Records.Play, and the Ui file gains the generic-collections and charting usings.

No new behaviour is under test, so the existing assertions are the check. The single-phase synthesis, harmonics, trend, power trend and flicker screens should still show the CH2 values after a commit. The channel chosen on the flicker screen should still carry over to the trend. The trend's own channel and time base keys should still hold for the power trend. The three-phase chart values should still read the same through the list-based Ys.